The StorageArea and Placedis import actions accept a client-supplied temp file name. Because the import deletes the file afterwards, posting the name of the download template that sits in the same temp folder (StorageArea.xls or Placedis.xls) would remove that template. Imports must refuse that name, and the integration tests should cover this.

Each controller's ImportExcel resolves the posted fileName inside the temp folder and deletes the file once it is read. The StorageArea controller checks names with IsPlainFileName, which rejects only empty names, invalid file-name characters, "." and "..". The Placedis controller uses GetTempFilePath, which throws ArgumentException only when the full path falls outside the base path. The templates themselves sit in that same folder, so naming one as the import file passes both checks and it gets deleted. I'm adding a case-insensitive comparison against the template name to each existing guard. That keeps the rejection path unchanged and avoids moving the templates or reworking how temp paths are built.

In the tests, both CRUD flows already call GetTemplate at the end. Just before that call, I'll post ImportExcel with the template file name and assert InternalServerError. The GetTemplate call that follows returning OK then shows the template still works. Whether a rejected name really comes back as a 500 from both controllers still needs a look.